Dragging a group onto another group that already holds a sub-group of the same name does not work. The program asks whether to overwrite, and I answer yes, but nothing moves: the dragged group stays where it was and the old sub-group is untouched. After a yes, the dragged group should replace the existing one, as I was told it would.

In the drop handler, the group move calls Directory.Move from the current group path into the target group's folder. That call sits in a try block whose errors are swallowed, and the list is still refreshed afterwards. When a folder with the dragged group's name already exists inside the target, Directory.Move probably throws because the destination exists. The failure is silent, so the user's "yes" to overwrite has no effect. My fix is to check whether the destination sub-group directory exists and, if so, delete it recursively before the move. The overwrite was already confirmed, so deleting it matches what the user agreed to. The registry copy that follows can stay as it is.

For the test, the existing Drop helper always drops at point 2,10, the gap before the first item. I give it optional x and y parameters so a drop can land in the centre of the first cel, using CelSize. The scenario creates /Web holding a.url and /Network/Web, selects Web, answers Yes, and drops it onto the first group. The test then asserts that Network/Web/a.url exists and that /Web is gone.